The home screen is meant to favour activities for a relationship that is running low, but that never happens. The check compares each relationship's value against 0.3, while the values are integers on the 0–100 scale the status bars use. No value can be above 0 and at most 0.3, so the preference never applies. It should trigger at the same point where a relationship's bar turns red, in both places that pick relationship activities.

While in this class, the unclear local names (typos, numbered or abbreviated names) should be tidied so the logic is easier to follow.

Both places that choose relationship activities loop over `PlayerRelationships.Values` and set `oneRelationLow` when a value is `<= 0.3f` and `> 0`. When that flag is set, they use the list of lower-valued relationships and always take its first entry. `RelationshipValue` is an integer: it is assigned to `int gfRelationValue`, and the status bars divide it by `100.0f` to get a fill amount. So the scale is 0 to 100, and no integer fits between 0 exclusive and 0.3 inclusive. The low-relationship path is dead, and players with a nearly broken relationship get the same random choice as anyone else.

The fix is to compare against the relationship red threshold in `Constants.Relationships` instead of a literal. It is the existing constant for the point where a relationship counts as low, so these loops agree with what the player sees on the bar. Changing the literal to some other number like 30 would work today but could drift from the colour logic. I still need to check that `RED_THRESHOLD` is on the 0–100 scale and not a 0–1 fraction. If it were a fraction, the bug would stay. I keep the `> 0` lower bound. A value of 0, and the -1 that means "no girlfriend", should not count as a low relationship to repair.

The rest is cleanup with no change in behaviour. `shoepowerascent` becomes `shoeBoostPercent`, because after the ternary mapping it holds a percentage (10, 15, 20 or 0), not the raw `speed` property. `time1` becomes `lastAskedForGfTime`, and `energy` becomes `energyCost`, because it is a cost that `onRelationshipActivitySelect` must match. `ni` becomes `newsItem`, `idss` becomes `idsAvailableCallback`, and the misspelled `isActivityAvaliable` becomes `isActivityAvailable`. `loadRelationshipActivity` collapses to a direct `return showDilemmaActivities() || showRelationshipActivity();`. That keeps the short-circuit order: the plain relationship activity is only tried when no dilemma was shown.

I also drop the `(float)` casts where a relationship value is divided by `100.0f` for `fillAmount`. Dividing an int by a float literal already does float division, so the result is the same. I leave the boots bar arithmetic alone, including the passing and dribbling bars that multiply their own fill and the colour being set before the boost. Those keep the same expressions with the new name.

Every rename is a local variable or parameter inside this class, so nothing outside needs updating. The constant is referenced in the two relationship-selection methods, and nothing else should need to change.

Tests should pin the threshold behaviour. A relationship exactly at the red threshold should make the low list get used. One just above it should not. A value of 0 should not, and neither should the -1 no-girlfriend value. Before this fix, the low list should never be chosen for any integer value. It is also worth confirming the displayed energy cost still equals `CoinExpense * 2`, that the relationship fill amounts are unchanged, and that `loadRelationshipActivity` still returns true when a dilemma is shown without calling `showRelationshipActivity`.